The attribute encoding for TBB security assertions, and the dock cmdlets' checks of WMI return values, carry redundant casts and re-read values that are already in locals. This makes the code harder to read. The code should be simplified without changing encoded output or error handling.

In the encoder, the version element is chosen by a conditional whose two branches both build a DerInteger. One branch is cast to Asn1Encodable, which adds nothing because both sides already share a type. The RtmType entry casts the nullable value to MeasurementRootType and then to int. A single explicit cast to int on the nullable enum does the same work, and the surrounding null check (per the comment, nothing is written when RtmType is null) means that cast never meets a null. I am removing only the extra casts. The encoded structure stays the same: the same DerInteger version, and ENUMERATED under implicit tag 2.

The dock code has the same kind of noise. It casts outParams["ReturnValue"] to int a second time, even though ret and ret2 are the values printed in the error messages. Those locals probably already hold that cast, which I should confirm. Comparing the locals keeps the early return on authentication and password failures, and the continue-on-error path for dock properties. Tests should pin identical DER bytes, both with RtmType set and with it null.